The speed-colour multi-value converter casts the system colour brush keys to ResourceKey even though they already are ResourceKey values. The casts are redundant noise that analyzers flag. They should go, and the converter's behaviour must stay exactly the same.

Right now Convert starts `color` from SystemColors.ControlTextBrushKey with an explicit (ResourceKey) cast. When the current device speed is at least setPoint2Speed2 and below setPoint1Speed1, it reassigns `color` to ControlDarkBrushKey, again with a cast. In WPF these SystemColors brush-key properties are, as I understand it, already typed as ResourceKey. The casts do nothing, and dropping them leaves `var` inferring the same ResourceKey type for `color`. The initializer and the later assignment both come from SystemColors brush keys, so their types still agree and the code still compiles.

This is purely a tidy-up. The null and length guard, the jump to the `@default` label, and the comparison bounds all stay as they are. Other files probably get the same kind of cleanup. A test should pin down the existing output: with set points 50 and 20, a speed of 20 gives the dark key, 50 gives the control text key, and bad input falls back to the control text key.